Two tests in the game test suite build the bonus screen's experience bar by hand with the same six lines. They create an inactive "Exp" UI object with a BonusUIController, add a blurred progress bar that uses the UI/ExpBar material, and add a Text child for the experience label. One of the two is the Job44 bonus test. Because the lines are copied, any change to how that bar is wired has to be made twice, and the two copies can drift apart. The setup should live in one shared place, and both tests should keep behaving exactly as they do now.

Right now each of the two tests builds the experience bar inline. Each calls Ui("Exp") and deactivates it. It adds a BonusUIController and sets its "expProgressBar" to a BluredProgressBar on a "Bar" child, with "mat" loaded from UI/ExpBar. It then adds a Text on a "Text" child and assigns it to "expText". After that, the tests use only the root object, as expBar, and the label, as expText. The controller reference, bonusUi, is a local that matters only during wiring. The duplication is the whole problem. Nothing is broken, but the block is long and easy to get slightly wrong in one copy.

I'll pull this into a private static helper next to the tests. It returns the two things the callers need as a tuple of GameObject and Text, so each call site becomes one deconstructing line with the same local names. Everything after it in each test stays as it is. I thought about returning the BonusUIController too, or just the root and looking up the Text child later. Neither test needs the controller, and a lookup by child name would be more fragile than handing back the reference. The helper has to keep the bar inactive at creation, because the tests probably depend on it being shown later by the bonus flow. I'll add a short comment saying so. The helper also has to keep the same creation order relative to LevelBuffer and UiManager, so it stays at the same spot in each test. It uses only the existing Ui, Set and Resources helpers, so no other file needs to change.

No new test is needed. This is a pure refactor, and the two existing tests should pass unchanged, which shows the wiring is identical.